Several test helpers each repeat the same code to read a hosted test site's response: open the response stream, read it to text, then dispose of it. These copies can drift apart. I want one shared way to read a response body as text that also closes the response, used by every test.

Today the site-request helper in the Web.UI tests wraps `server.Request(request)` in a using block. Inside it reads the Set-Cookie header, builds a `SiteResponse` from the status code, content type, Location header and the body read through a `StreamReader`, and falls back to the incoming cookie when no Set-Cookie comes back. The security tests, the Selenium-side `Get`, the hosting `Answer` and a private `Read` in the hosting tests each carry their own version of that reading and disposal code.

I'll move the private `Read` into the shared `Http` class in the Web.Hosting test namespace as a `ReadBody` that takes a `WebResponse` and disposes of it. Each caller except the hosting tests then drops its own using blocks. The one ordering rule is that headers like Set-Cookie and Location, plus the status code and content type, must be read before `ReadBody`, because `ReadBody` closes the response. In `SiteResponse` the body argument comes after those other arguments, and C# evaluates arguments left to right, so that holds. The security file and the Selenium test file need a using for the Web.Hosting test namespace. In the hosting tests, calling `ReadBody` inside an existing using block disposes the response twice. Dispose should tolerate that, but it probably deserves a quick look. The existing tests already cover the behaviour: bodies, cookies and status codes should come out the same as before.